When a replication archive binding changes state and its replication tracker is created for the first time, the binding's entry still points to nothing. Later events then see a null tracker again and keep creating new trackers for the same binding. The entry should record the created tracker, so each binding gets exactly one tracker.

Right now replicationArchiveBinding_StateChanged looks up the sender in `bindings` and acts only when the entry exists with a null tracker. It creates one through CreateReplicationTracker, registers it with addTracker and recalculates the finish estimation. It never writes the tracker back into `bindings`, and the summary comment even says the entry keeps its null value. So every later state change sees null again and creates another tracker, which leaks trackers and probably skews the estimation.

I'll store the tracker with `bindings.TryUpdate(key, tracker, null)` instead of an indexer assignment. That updates only if the entry is still null, so if two events race, or the binding is removed at the same time, the loser disposes its extra tracker and returns before addTracker. A test should raise StateChanged twice for one binding and check that only one tracker is created and kept in the map.